When a gateway's certificate-error dialog closes with a chosen action, the result is sometimes applied to the wrong gateway. If the current config changes while the dialog is open, the choice should still be read from, and marked on, the gateway the dialog was opened for.

Right now the sheet callback reads `currentConfig` when the dialog closes, not when it opens. It checks `currentConfig.CertError.Action` and sets `currentConfig.LastStatus = 1` at that later moment. `currentConfig` is probably state that other code can reassign while the sheet is up, for example an error refresh or the index moving. If that happens, the Action check looks at another config's CertError, which is not the one handed to `GatewayCertificateController`. The handled mark then lands on the wrong config, and `FindBestErrorMatch` skips the wrong entry on the next pass.

The simplest fix is to capture the config and its CertError in locals before calling `BeginSheet`. I pass that same CertError to the controller and use both locals inside the closure. That way the object the dialog writes its Action into, probably a reference type, is exactly the one I check afterwards. The rest of the callback, the `OnCertErrorActionChanged` call and the index stepping, stays as it is.

A test should open the sheet for config A, switch the current config to B, and then choose an action. It should check that A gets `LastStatus` 1 and B is untouched. A second test should dismiss the dialog with Action 0 and check that nothing is marked.